Exporting map tiles leaks GPU and managed memory. Every captured picture leaves a render texture and a texture image behind, and the export camera keeps rendering once the tile export finishes. Large maps can exhaust memory. Each capture and the export as a whole should clean up after themselves.

Right now the coroutine walks the tile positions, yields a frame for each one, and calls TakePicture with exportCam. TakePicture renders into a RenderTexture `rt`, reads the pixels into the Texture2D `Image`, encodes it to JPG at quality 75, and writes the file under FilePathLocation.tempPath. After that it returns. The camera's targetTexture still points at `rt`, and RenderTexture.active probably still refers to it too. Neither `rt` nor `Image` is released or destroyed. Because Unity objects are not freed by the garbage collector alone, every tile leaks native memory.

At the end of TakePicture, once the bytes are on disk, I will clear exportCamera.targetTexture and RenderTexture.active first, so nothing still references `rt`. Then I will release and destroy `rt` and destroy `Image`. The order matters: unbinding comes before release so the camera never renders into a freed texture. When the loop in the coroutine ends, I will disable exportCam so it stops rendering every frame. A check should confirm that memory and texture counts stay flat across many tiles and that the written JPGs are unchanged.